When a chosen wall type's layer is applied to walls, a stored layer index that is -1 or beyond a wall's layer count makes the layer lookup fail. The empty catch around the whole operation then hides the error, so nothing happens and nobody knows why. Walls that lack the chosen layer should simply be skipped, and any real failure should be logged instead of swallowed.

The wall filter in this tool keeps a wall when its wall type matches, its thickness is within 1e-05 of the chosen thickness, and the width of the layer at chosenWallType.LayerIndex is within 1e-05 of the chosen layer thickness. That last test indexes item.LayoutProps.Layers directly. A LayerIndex of -1, or one at or past the wall's layer count, throws inside the Where. The bare catch around the loop discards the exception and the finally closes the progress dialog, so the remaining chosen wall types are never processed and no trace is left. The layer dialogs elsewhere can probably leave such indices behind: the fallback that added layer 0's name a second time, and a stored LayerIndex that was never range-checked.

I put the bounds check inside the predicate itself, LayerIndex > -1 and LayerIndex < Layers.Count, before the width lookup. The && short-circuits, so a wall without that layer is skipped as a non-match and does not abort the batch. Throwing out the whole chosen type up front would be wrong, because walls differ in their layer counts. The sibling tool's query gets the same lower-bound check so both behave alike. The bare catch becomes catch (Exception ex) with Logging.Log(this, ex.Message), which needs the Brivelin.CyUtil using. A test should cover a chosen type with LayerIndex -1 and one past a wall's layer count, expect no exception and no match, and check that walls with the layer still qualify.